Several world tests move the other player by setting its position directly on the host's copy. A real client never moves that way: the owner sends its pose over the network, and a direct write can be overwritten or skip the code that receives it. The tests also leave behaviour unchecked: the side-swapped point colours for red, the base marker position, the capture plane's colour, when a point drops back to neutral, base health after repeated hits, and whether a base sphere spares its own team. The tests should move players the way clients do and pin these behaviours down.

Today the tests that need Eve somewhere, the base sphere test and the name tag test, assign `eve.transform.position` on the host. Eve is a remote player, so the host's object is a copy driven by what her owner serializes. A direct write skips the receiving side, and the next update may overwrite it. So a passing test does not show that a client in that spot triggers the behaviour. I want a helper that copies what the owner would do. It sets the position, runs `OnPhotonSerializeView` on each observed component of her `PhotonView` into a writing `PhotonStream`, then feeds that stream to `Host.ReadStream`. That way the remote copy takes the pose through the same path real traffic uses. I considered calling only the reading side with a hand-built stream. But writing through the observed components keeps the field order tied to whatever those components actually send.

The base sphere test is also weak. It asserts that Bob's shield stays at 50, but that does not clearly show a friendly unit inside a sphere is spared. I'll use target dummies instead.

A red dummy at z -60 should be hurt. After that check, the local player walks to z 48, out of the red sphere. By then that dummy has shot at the base and died, so I assert it is null. Its first check is a shield below 20.

Eve is then moved with the helper to z 60, where she should be hurt. A blue dummy near the blue base at z -74 should stay at a shield of 20. Checking 20 assumes the dummy starts there, which is consistent with the first dummy's `< 20` check. To read dummy shields I need a `Shield` overload taking a `GameObject`, since `Spawn` probably returns one. The `Component` version can forward to it.

The other gaps are assertions in existing flows. In the shop test with the red side (id 3), `LeftPoint` should be red, because the sides are swapped for red. In the capture flow, I take point 2's `bMark` transform before walking. While the point is open ahead, its local x should sit within -50..50. After the wait, once point 3 unlocks, its absolute x should be 400, meaning behind the player. After capture, the `ColorOfPlane` child's material colour should match `cp.curColor`.

In the contested test, the old wait of 2.5 only checked the end state. I'll split it into 1.1 then 0.5. At the midpoint `f_pointControl` should be in 2..2.8 and the state still Red, since the point stays held below 3. Afterwards it should be Neutral. That pins the threshold instead of just the outcome. The split keeps the total at 1.6, not the old 2.5. The follow-up 3.5 wait starts earlier, so I need to check that its later assertions still hold.

For the base health test, the old code hit for 500 and then 40 before asserting 0. That cannot tell a clamp on the first hit from a second hit that goes negative and gets fixed. I'll assert 0 after each hit. The name tag test only switches to the helper. That keeps its claim honest: a remote player who really comes within 5 units gets a visible tag.

Edge cases: the helper passes null as the message info. The observed components must tolerate that, which I should check when it first runs. Exact float equality on marker x (400) and colours assumes these values are set directly, not interpolated. If the marker lerps, the check needs a tolerance. No production code should need to change for this. All of it is test coverage.